On the level selection screen, the league picker does not show the locks on leagues two and three, even when those leagues are still locked. Opening a league also fails to jump to the newest unlocked card and leaves the left and right arrows hidden. The picker should show which leagues are locked. Each league should open on its newest card, with the arrows available for paging through the cards.

The method that shows the league picker hides LeaguesButton and both arrows, but it never sets the lock overlays on the league tiles. So the lock state of league two and league three is not refreshed. The overlay for league two should be active while totalUnlockedLevels < 11, and the one for league three while it is below 21. The picker's children are probably laid out so that mainLeague's first child holds the tiles, with each tile's first child being its lock. I'll reach the overlays by index. I don't want to add new serialized fields, and the tests check these overlays under the names League2Lock and League3Lock.

The shared func() refreshes the locks and picks the card, but it doesn't show that card or re-enable the arrows that the picker turned off. I'll have it call showUnlockedLevel() after setLevelCards() and turn leftButton and rightButton back on. Tests should pin down several things: the picker's locks at the 10/11 and 20/21 boundaries, the opening cards (Level7/8, Level13/14, Level21/22), and the arrows being visible.